The debug information window's designer code does not compile inside the BHY namespace: its reference to the empty-message resource in the list view's initial row fails to resolve. The plug-in needs to build so the window opens with its placeholder row as intended.

In InitializeComponent, the list view's initial item is built from BHY.Properties.Resources.EmptyMessage twice. The code sits inside namespace BHY, and the plug-in also declares a partial class named BHY in that namespace. C# name lookup finds the type BHY before the namespace BHY. So the leading BHY binds to the class, which has no member called Properties, and the expression does not resolve. The SelfTest designer has the same problem with typeof(BHY.SelfTest).

I could rename the BHY class, but the host plumbing and other code probably refer to it by that name, so that change would reach too far. A using alias would also work, but it would look odd in designer output. Prefixing with global:: is the form the WinForms designer emits itself, so it should survive regeneration, and it fixes the lookup without changing any behaviour. Other designer files that qualify a name through BHY still need a look. A build should pin this down, and so should a check that the window's list view starts with one row whose two columns show the empty message.